In the helper that builds the outbound-row filter, the local variable holding the clause that keeps rows linked to in-repair or completed orders is called `prefix2`. The name suggests a column prefix and misleads readers. It should say what it holds, and the generated SQL must stay exactly the same.

The method takes a `where` string and a `prefix`, for example "a.". It builds an extra OR clause: the prefixed Gh is non-empty and appears in the Gh values of UT_X_Gh whose GhState is '在修' or '已完工'. It then adds this to the filter alongside KpFsStr(), an empty OutZT and OutZT='未确认'. The comment above already says what the clause means. The variable `prefix2`, though, reads like a second qualifier sitting next to the `prefix` parameter, and someone skimming could mix the two up when changing the filter.

I only rename the local to `inRepairGhOr`, which says it is an OR fragment for in-repair Gh rows. The concatenation, the spacing and the odd `return where = ...` form stay as they are, so callers see the same string. The local is only used inside this method, so nothing else needs to change. A test only needs to check that the returned filter text is the same as before for a given `where` and `prefix`.